The generated RCMMI proxy classes identify each remote call by a bare integer literal written straight into the request. Examples are 10 through 13 for the Settings proxy, 14 onward for WsdPrintSettingsServer, and 36 through 39 for the input channel status proxies. Nothing ties these numbers to the method they mean. Any renumbering or addition on the server side means hunting through every proxy by hand, and a wrong number fails silently at runtime. I want every proxy to refer to its function identifiers by name, in one shared place, while the values on the wire stay exactly as they are today.

Every proxy method builds its request the same way. It encodes StubId, then mModuleId as a byte, then an int that selects the remote function, then the parameters. In the Settings proxy that selector is a literal: 10 in the release path that sends mReferenceCount, 11 in GetSetting, 12 in SetSetting and 13 in GetPossibleValues. The other proxies follow the same pattern with their own ranges, such as 1–3 for the Rcmm proxy and 14 onward for WsdPrintSettingsServer. The numbers together form a single flat numbering across all interfaces. That numbering exists only as scattered literals, so a reader cannot tell what 12 means without the server-side dispatch table.

I will replace each literal with a member of a shared FunctionID enum, cast to int, because IntMarshaller.Encode takes an int. The member names follow one scheme: the interface name in capitals, then the method name in upper snake case. Release calls get a double underscore before REMOVE_REF, for example SETTINGS__REMOVE_REF and RCMM__REMOVE_REF, which keeps them apart from ordinary methods. I chose one enum over per-class constants because the numbers are global across interfaces. Putting them in one place makes collisions and gaps visible at a glance. Constants inside each proxy would scatter the sequence again.

The key invariant is that nothing on the wire changes. Each enum member has to carry exactly the value its literal had. So SETTINGS__REMOVE_REF is 10, SETTINGS_GET_SETTING 11, SETTINGS_SET_SETTING 12 and SETTINGS_GET_POSSIBLE_VALUES 13, with the other interfaces keeping their own numbers too. I will give every member an explicit value rather than rely on implicit ordering. Otherwise a later insertion would quietly shift everything after it. The cast also keeps the encoded size at four bytes, so the size computations that feed Allocate stay valid. The parameter encoding, the Send calls, the asserts on resultStruct and the Free calls stay as they are.

This touches every proxy in the namespace, not just Settings. That covers the Rcmm, WsdPrintSettingsServer and InputChannelStatus client and server proxies, plus others I still need to go through. The enum must list every interface's methods. Any server-side dispatch that switches on raw integers should probably be checked as well, and later move to the same enum so both ends share one definition.

A test should pin down the numeric value of every FunctionID member against the values used before. It should also check that no two members share a value. A byte-level test on at least one proxy call, such as GetSetting, would confirm that the encoded request is unchanged.